The comments above the planner's integration tests begin with job codes such as J18, J20, J81 and J82. These codes are not defined or explained anywhere a reader can find them. Someone reading the master data, optimisation settings and tax tests has to guess what they mean. The codes add noise without adding meaning.

Please remove them so that each comment opens with a plain description of the feature under test, such as "Master data", "Optimisation settings", "Unit taxes" or "use own taxes". The rest of each comment should stay as it is. Other test files that use the same codes should be cleaned up in the same way.

In this file, each test comment starts with a code. The master data tests use J18, the optimisation settings test uses J20, the unit taxes test uses J82 and the "use own taxes" test uses J81. After the code comes a short description of the behaviour the test checks. The description is what matters: it names the screen or action and what should happen, for example that Motor 1's efficiency is saved and the plant loads again with its tank and units. The codes point to nothing a reader has access to, so they get in the way of the text after them.

The simplest fix is to delete the code and capitalise the next word. "J18 master data" becomes "Master data", "J20 optimisation settings" becomes "Optimisation settings", and "J82 unit taxes" becomes "Unit taxes". The J81 comment is a special case because the code is followed by a quoted phrase. I leave that phrase as "use own taxes" so it still matches the prompt text it refers to, and I do not capitalise it. I don't build a new naming scheme or a lookup table for the codes. The comments become clearer simply by reading as plain descriptions.

Other test files use the same codes, and the cleanup covers them too. Some of those comments hold only a code, such as "J68:" above the move-bid tests, "J79" above automatic planning and "J77" above bid properties. Deleting the code there would leave the comment without a subject, so it needs a short phrase like "Move bid" or a light rewording. Codes in the middle of a sentence, such as "comments (J70)" or "J10 save plan and J07 read-back", are removed as well, and the sentence still reads cleanly. A class-level comment that lists codes in parentheses is also cleaned.

Only comments change. Test names, attributes and assertions stay exactly as they are, so no new test is needed. The existing tests should compile and pass as before. A final search for the J-number pattern in the test project will confirm that nothing was missed.